When a new offer to a customer is created through the offers list (the customer is picked in the add dialog and then the offer card opens), the offer row is saved with only its customer, recipient, centre, date and currency. The customer and recipient address fields on the offer stay empty, so the card's customer and recipient panels show nothing for a brand-new offer. A new offer should start out with the name, address, IDs and phone taken from the customer's and recipient's contact cards, the same way other documents are filled in.

The function that creates the offer row inserts it, with the centre, date and main trading currency as parameters, and returns the new ID from ExecuteScalar. Nothing fills the Adresa_ODB_* and Adresa_PRJ_* columns or ODB_Telefon and PRJ_Telefon. The customer offer card now loads its customer and recipient panels through ctlOdberatel and ctlPrijemce with the NABIDKY table. Those panels probably read the address straight from those offer columns rather than from the partner, so a fresh offer opens with blank panels even though ID_Odberatel is set.

I keep the inserted ID instead of returning it at once. Then I fetch Partneri.Partner.PartnerInfo for IDOdberatel and IDPrijemce, using -1 as the second argument, and on the same open connection run one UPDATE that writes the customer's name, street, town, postcode, country, ICO, DIC and phone, plus the recipient's name, street, town, postcode, country and phone. I could fold this into the INSERT, but a follow-up UPDATE leaves the existing insert statement untouched. A small dictionary of parameter names to values keeps the fourteen AddWithValue calls short. Each value goes through If(v.Value, ""), so a partner with no street or phone writes an empty string instead of failing on Nothing. The postcode property is spelled Adesa_PSC on PartnerInfo, and I have to use that spelling. If the recipient is the same as the customer, it just gets the same data.

The test should add a customer offer through the list's Add tool, pick a known partner, save it, open it again, and check that the customer panel's txtNazev shows that partner's name. It should also check the number, the two text items, and that the row appears in the list grid.